The luck draw has two faults. The weighted pick can never draw the last unit of a pool's total weight, so the final reward comes up less often than its weight says, or never if its weight is 1. Buying a shortfall gift also runs the ten-draw as if it had been bought. Draws should match configured weights, and only the ten-draw purchase should draw ten.

In DealReward I draw rand with UnityEngine.Random.Range(1, GetAllRandom(id)). The integer overload excludes the upper bound, so rand falls in [1, total). Each reward owns (start, start+randNum], so the last entry's top unit is never reached. The old comment even admits this. Adding one to the upper bound makes the range [1, total], and every unit of weight is reachable exactly once. I keep the same pick loop and only fix the bound. A weight-1 last entry is the case that matters most, because today it is never drawn.

onPurchaseSuccessed ignores its type argument. It sets rewardType = 1 and fills the ten slots after any success, including a gold or diamond gift bought on a shortfall. The ten-draw's own order is action 8, so I return early for any other type. The shortfall-gift callers probably still need a look, to make sure they get what they bought without a draw. Tests should check that a draw result is always an entry from the table. They should also check that a shortfall gift purchase leaves the ten slots unfilled, and that a type-8 purchase fills them.